The device-detection routine in CVersion has collected clutter that makes it harder to read and maintain. Every progress step captures the current step counter into a local (fm_v2, cf_v2, fr_v2, op_v2, id_v2, rf_v2) that is never used. Every frame construction is followed by a redundant cast to its own type. The config-read buffers carry unclear "_v2" names instead of saying what they hold. I want this cleaned up so the flow reads plainly and compiler warnings about unused variables go away. Behaviour, step counting and protocol traffic must stay exactly the same.

The detection routine does the same thing at each stage. It advances the progress bar through CProgress.CAtom.setStep with step++, sends a frame such as CFrameGetSwVersion, CFrameGetCfgVersion, CFrameFriendlyName or CFrameGetOutputPort, and in some cases falls back to reading raw bytes through CDeviceReader.Config. Before each setStep call the code copies step into a local like fm_v2 or rf_v2. None of these locals is read anywhere in the parts I am working with. I need to confirm that across the rest of the method before I delete them, but if nothing reads them they are dead stores. They only draw warnings and suggest a dependency that does not exist.

The frame allocations all read as "new CFrameX() as CFrameX". Casting a freshly constructed object to its own static type does nothing: it cannot fail and it cannot change the reference. The pattern also appears in the second method that assigns fm and op without declaring them. I will drop the cast everywhere it shows up so the whole file follows one style. Removing it changes no types, so the calls to onAnswer, Version and Port stay exactly as they are.

The fallback buffers are named cfg_v2, name_v2 and port_v2. The comments above each read already say what the bytes are: the configuration version at offset 0x00, the friendly name at offset 0x04, and the per-device input check at offset 0x20. I will name the buffers version, name and ports to match. Each one lives inside its own else-branch or if-block, so the new names cannot collide with each other. I still need to check that no field or enclosing local called version, name or ports exists. In particular, a class member called name would be shadowed silently. res.FriendlyName and similar properties use different names, and as far as I can see the cfg buffer is separate from all three.

I considered merging the repeated "setStep, send frame, check answer" pattern into a helper. I will hold off. It would change control flow and the step ordering, and the goal here is a cleanup with no change in behaviour. Keeping each stage inline with only the noise removed makes the result easy to review. The step++ side effect stays on every setStep call, so the progress sequence is unchanged. Only the unused copy of the value before the increment goes away.

As for edge cases, step is incremented in the same places and the same number of times. The early return when res.Answer is false still happens after its step. The offsets and lengths passed to CDeviceReader.Config (0x00/4, 0x04/12, 0x20/4) and the destinations passed to CContainer.Copy stay identical. The null checks on each buffer stay in place. I am leaving the "db != null" checks after constructing CDBLornerex alone. They are as redundant as the casts, but they fall outside this cleanup.

Tests should pin down the observable behaviour. With a mocked pic, the frames should be sent in the same order and setStep called the expected number of times. Config reads should happen only when the corresponding frame fails to answer. When the reads succeed, res.Configuration, res.FriendlyName and the port markers should be filled in as before. When nothing answers, the result should be an empty Devices array.